When the server call that checks an item fails, the completion handler in the Silverlight item screen still tries to read the result for the "New" and "Update" modes and breaks. A failed call should set no flag, and the busy counter should still be lowered.

The completed handler splits e.UserState on '#' into a mode and a field, then branches on "New" or "Update" and reads e.Result.Length in both branches. When the service call fails, e.Error is set. Reading e.Result then probably throws rather than returning an empty array. That throw skips the code after the branches that lowers the busy counter, so the screen can stay stuck busy. In the "New" case, an empty result is treated as "item not found": _GetItmMainFlag is reset and the flag comes from the radio buttons. So a failure must not be mistaken for an empty result either.

I add e.Error == null to both branch conditions. That way neither flag is set on error, and control still falls through to the counter decrement. An early return would skip that decrement, so I avoid it. A test should fail a call in each mode and check that no flag changes and the busy state clears.